MocCommon source-model elements name their XML namespace in several different ways: Namespaces.MocCommon, Namespaces.MocCommonNamespace, Names.MocCommon.NamespaceName and MocCommonSchema.SchemaNamespace. Each element's saved name must match its parser factory registration. Every element should take its namespace from one shared, authoritative source so that saving and loading cannot drift apart.

Today IONameConstantBehavior builds its XmlElementName from ElementName and Namespaces.MocCommon, and its Create factory carries a matching XmlParserFactoryMethod attribute with that same constant. Across MocCommon the pair uses different constants depending on the file. Some classes, such as TimestampBehavior and StringDataDisplayFormat, even import NationalInstruments.MocCommon.Properties just to reach MocCommonSchema.SchemaNamespace. Because the element name and the factory registration have to agree exactly, having several constants that are each meant to hold the same namespace is a hazard. If one ever changes or differs, elements save under a name that no factory recognizes.

I am pointing both the getter and the attribute at MocCommonNamespaceSchema.ParsableNamespaceName. Adding one more alias would not remove the drift. The attribute needs a compile-time constant, so ParsableNamespaceName has to be a const. Where a file no longer needs the old constant, I drop the using directives that only served it. ErrorBreakpointCondition's BindingKeyword uses the namespace too, so I change it as well. A round-trip test per element should save and reload under the new name and confirm that the serialized namespace string has not changed.